The billing transactions grid builds its rows without using the grid it is bound to, so the user's grid filters probably never reach the transaction query. The grid should load transactions narrowed by those filters, so users see only the rows they asked for.

Today the data source for reportGrid is created with a lambda that takes the grid but ignores it and just calls GetData(service). Whatever filtering the grid or form holds therefore probably never shapes the query. I want the lambda to pass the grid into the query-building step. That step needs the service, the form and the grid together, so I'll capture the first two in a small FilterBuilder object and call ApplyTransactionFilters(grid) on it. Widening GetData would also work, but the lambda's captured state then grows inside the form.

The filtering likely needs the table DAO's projection to TransactionSearchDTO. I'll expose ProjectionTransactionSearch on the service next to the view-based one. The click handlers on other forms read rows through View, Selected or gridView; they should all use MainGridView, so the handlers read rows from the view that is bound and filtered. The BillingSendingStatus enum registration stays before the data source is created. A test should confirm the grid shows only rows that match a filter, that it shows everything when no filter is set, and that a cell click still resolves the right DTO.